Desestimado ("E") PTP procedures are still closed through the RegulaMigraEx culmination path, while the other PTP outcomes use the PTP temporary-permit culmination. All PTP outcomes, including Desestimado, should close through the PTP permit culmination so they are recorded consistently.

In this branch the code loads the stages for `tmp.NumeroTramite` and finalizes `m_etapaActual` through `Globales.ServicioRemoto.EtapaTramiteInmFinalizar`. It then closes the procedure with `TramiteInmCulminarRegulaMigraEx(tmp.NumeroTramite, "E")`. A comment justifies this by saying only "E" uses RegulaMigraEx for PTP, while "D", "B" and "N" use `TramiteInmCulminarPermisoTemporalPTP`. That split is the problem. A desestimado PTP case ends up going through the RegulaMigraEx routine instead of the PTP one.

I'll call `TramiteInmCulminarPermisoTemporalPTP(tmp.NumeroTramite, "E")` here, keep the same arguments, and drop the comment, since it would now be wrong. The stage finalization, `Resultado++` and `NotifiOpcion = "E"` stay as they are. I still need to check that the remote PTP culmination accepts "E" as a status code. A test should confirm that a desestimado PTP case calls the PTP culmination with "E", never calls RegulaMigraEx, and still increments `Resultado` and sets `NotifiOpcion` to "E".